The message box's button and caption paths are copied as string literals into many test classes. When the message box layout in the UI tree changes, every copy has to be found and edited. We want one shared definition that all the tests use, so the paths stay consistent.

Right now SignInTests declares its own private OkButton, YesButton and Caption strings holding the full "MessageBoxView/BackPanel/TopSection/..." paths. AccountTests, TransferEmailTests, GarageTests, ConfiguratorTests and the dealer and message box tests all declare the same literals again, and some tests write them inline at the call site. These strings are the test suite's knowledge of the message box's place in the tree, and right now that knowledge is spread across many files.

AppRun is the helper every test already depends on, so it is the natural place for public constants. I'll put the shared ButtonArea prefix there, build the OK, Yes and No button paths from it, and add the caption prefix. A separate static class would work too, but AppRun keeps things discoverable. In SignInTests I keep the private aliases and point them at AppRun, so the call sites stay the same and the change stays small. The resulting strings have to match the old literals character for character, including the trailing "text=" on Caption, because callers append a quoted caption to it. The existing tests are the check here: if they still pass, the paths resolve as before.